Host tests can only index a freshly deployed folder exactly as deployed. A test needs to add files before `/index` runs, such as an assembly in a catalog domain or the jobs' probe, so that the index covers them and distributed tasks can resolve catalog types.

Today `DeployIndexed` deploys `HostOutput` into a folder of its own. It then runs LorreNor.Host.exe `/index` there, waits up to 120000 ms, asserts exit code 0 and returns the folder. A caller has no point between the deployment and the indexation. Anything it adds afterwards, such as the Runner assembly that `LoadedHost` copies in, is missing from the index. A new distributed-task fixture needs a compiled Tariffs.dll under Catalogs/Main/Core, and it needs the probe in place before `/index` so that the assembly cache ids stay those of the start.

I am adding an optional `Action<string> prepare` that gets the folder and runs just before `/index`. It defaults to null, so current callers keep today's behaviour. A separate overload or a second deploy helper would duplicate the start-and-assert logic. On the other side, `LoadedHost` gets a protected constructor that takes a folder. Its probe copy then has to overwrite, since the probe may already be there. A test should check that a type from the catalog-domain assembly resolves through the host's catalog.